Some helper functions in the Visio utility class behave surprisingly. When a User row is added with a one-character value or prompt, such as "1", the text is silently dropped, so the cell keeps its old content. Adding a custom property to a document with no universal row name fails, or resolves the wrong cell, instead of falling back to the local name. Looking up a shape by name on a given page searches the active page instead. These should all honour their inputs so callers get predictable results.

In the user-row helper, prompt and value are handled in one of three ways. Text starting with "=" goes straight into FormulaForceU. Other text is stored as a quoted string only when its length is greater than 1. So a single character like "1" or "Y" is treated like empty text and never written, and the comment even documents that one-character text is ignored. There is no good reason for this threshold. The guard only needs to skip empty strings, so I'm changing both checks to length greater than 0 and rewording the comment to match. The existing test that reads back the User.AldeVio value should now expect "1" rather than an old leftover value.

In the document custom-property helper, the final cell lookup always builds "Prop." plus rowNameU. When a caller passes null or an empty universal name, that gives "Prop." alone. I'll fall back to localRowName when rowNameU is null or empty, which is probably also what the row creation earlier in the method relies on, though I should check that. A test calling AddCustomProperty with a null universal name should return true.

The shape-lookup helper takes a page but searches Globals.ThisAddIn.Application.ActivePage in both the existence check and the ItemU fetch. That is wrong whenever the target page is not active. Using the page parameter in both places keeps the check and the fetch consistent. Tests should cover a one-character value, a null universal row name, and ideally a shape looked up on a page that is not active.